The segmented downloader is unreliable under concurrency. Reading the Speed or Progress values while a download runs can fail intermittently, because the segment collection may change while it is being summed. The network-check routine is set up when a download starts but never actually runs. The loader can also decide that every worker is done while segment threads are still registered. I want progress and speed to be readable at any time without errors, network checking to really run without keeping the application alive on exit, and the loader to finish only once no workers remain.

The Speed getter sums Transfered and MissingTransfer across Segments in two separate passes, with no locking. The Progress getter checks _segments.Count and then sums TotalTransfer and Transfered the same way. Segments are added or changed by other threads during a download, so these enumerations can probably throw a collection-modified error, or read a total and a transferred amount that do not match. I'll wrap the reads in lock(_segments) in both getters. In Speed I only hold the lock while collecting the two sums and do the rate arithmetic after it. In Progress the count check and both sums sit inside one lock so they see one consistent state, and the method still returns 0 when there are no segments or the total is 0.

Locking only helps if the writers take the same lock. The method that saves segment positions to the log enumerates Segments under loglock alone, so it also needs to lock Segments. I still need to confirm that Segments and _segments are the same object, and that the code adding or splitting segments locks it as well.

In the start path, _checknetThread is built for CheckNetDo but Start is never called, so the check never runs. I'll start it right after setting _isChecknetThreadStop to false, so the flag is cleared before the thread reads it. I'll mark it IsBackground so an unfinished check loop cannot keep the process running at shutdown. Joining it explicitly at stop time would be the alternative, but that depends on CheckNetDo honouring the stop flag promptly, which I haven't checked.

The loader spins on AllWorkersStopped(1000). That check can apparently pass while entries remain in _threads, for example when a thread is registered just after it returns. I'll add a HasWorkers helper that reads _threads.Count under lock(_threads), and keep looping until both conditions say the work is done. Tests should read Progress and Speed in a tight loop while segments are added and expect no exceptions. They should also confirm CheckNetDo actually executes, that the loader does not return while _threads is non-empty, and that the app exits with a check still in progress.